The port manager view model is harder to read and review than it should be. The constructor argument, the list built during port import, the loop variable over imported components and the selection index worked out after import all have short or misleading names such as `ps`, `countList`, `kv` and `tmpidx`. The loop that updates product items also casts each port to `DataBundle` before detaching the UI, which looks unnecessary. I want these names to say what the values hold and the extra cast dropped, with no change to how importing, product-item updates or selection behave.

The `PortManagerViewModel` constructor takes its collection of `ComponentBundle` as `ps` and stores it in `m_PortList`. In the import routine, each selected file's `vif.Components` is walked with a variable called `kv`, which suggests a key/value pair even though each element is a component with `MakeCopy` called on it directly. The deep copies go into `countList`, which is not a count but the list of newly imported ports. That list then gives the product-level component when the port list started empty, gets `UpdateProductItems` applied to each entry, and is appended. The selection is worked out in `tmpidx`, which starts at `oldIndex`, moves to `oldCount` when ports were added, falls back to 0 or -1 when invalid, and is assigned to `PortListBoxSelectedIndex`.

None of this is wrong. The names just hide what the code does, so I rename them: `ps` to `ports`, `kv` to `component`, `countList` to `importedPorts`, and `tmpidx` to `newIndex`. Each one is local to its method or constructor, so the rename stays inside this file. I keep the existing comments, because they still match the logic, including the worked example of three ports plus two imported selecting index 3.

The one change that is not a rename is in the loop over `PortList` that updates product items from `source`. There each `item` is cast to `DataBundle` into `db`, and `db.DetatchUI()` is called, followed by `item.UpdateProductItems(source)`. Elsewhere in this file a `ComponentBundle` is passed to `VIFDefs.ValidateDataBundle`, and the cast would throw if an item were not a `DataBundle`. So `ComponentBundle` is probably a subclass of `DataBundle`, and calling `item.DetatchUI()` directly should be equivalent. Before I rely on that, I need to check the class hierarchy. If `ComponentBundle` declares its own `DetatchUI` with `new` instead of overriding, the call would bind to a different method through the static type. I also want to confirm that `DetatchUI` is reachable from `ComponentBundle`. If either check fails, I keep the cast.

I also considered wider tidying, such as renaming the private fields, correcting the `DetatchUI` spelling, or removing the redundant null-conditional in `PortList?[0]`. I leave them alone. Renaming a public or shared member like `DetatchUI` would touch other files, and this change should stay confined to one file with no behaviour change. The local renames carry no such risk.

The edge cases are the ones the import code already handles, and they must stay the same. A null component is skipped, and so is a copy that is not a `ComponentBundle`. When the port list starts empty, the first imported port supplies the product items. When the list is still empty, `ValidateDataBundle` on `Last` throws and the catch logs it. When nothing was added, the index stays at `oldIndex` unless it is invalid. Since I only rename identifiers, these paths keep the same conditions and bounds.

A test should pin down the import outcome. Importing into an empty list should make every new port take product items from the first one. Importing two ports into a list of three should select index 3. An import that adds nothing should keep the old selection, or fall back to 0 or -1. A test of the product-item update path should confirm that `DetatchUI` is still invoked on each port before `UpdateProductItems`, which covers the removed cast. The build itself catches any missed rename.